While a Fenririo debug sensor is registered as a signal source, reading the signal manager's list of signals breaks for every source, because the sensor reports null instead of no signals. Registering it should leave the registry readable. The Fenririo test should check this against the shared model IoC.

Both Fenririo sources return null from the parameterless GetSignals, since their signals come per electrode. The comment I'm adding says this is what breaks SignalManager.Signals for every source while one of them is registered. The aggregate probably walks each source's list, so one null poisons the whole view. I could make the aggregate skip nulls. But the contract should be "no signals means an empty list", so I'm returning an empty List<ISignal> in both classes. That keeps other consumers from having to guard as well.

The test needs to exercise the real registry. I'll wrap FenririoDebugSortsSamplesByElectrode in ModelIoC.Use() and put the class in the "DalleNix model IoC" collection so it doesn't run at the same time as the other IoC-dependent classes. Then, while the sensor is alive, I'll assert that ModelIoC.Signals.Signals contains no null. In the factory test I'm moving to a scoped ModelIoC.Use(), and I'm unregistering each created application as a signal source, plus as a trigger source when it is an ITriggerSource. That way they don't leak into later tests.